Chart and series titles, title shadows and high-contrast copies are built as text draw items for the rendering layer. The rendering definitions' text draw item no longer accepts the chart's own point type for its position. As a result, the places that build these items pass a point the constructor won't take, and the charting code stops compiling. Title text, shadows and high-contrast copies must still land exactly where they do today. The rendering definitions should stay independent of the charting types.

In this file, every title text item is built from a position computed on the chart side and handed straight to the BatchTextDrawItem constructor. That covers the main title placed at titlePt, the per-series title built with a scaled font, and the two shadow variants placed at ptOffset. The high-contrast variant uses m_shadow.m_contrastColor, and the drop shadow uses the title's colour. The positions are probably chart-side PointFloat values. The constructor now lives in ElvaRo.RenderingDefinitions and expects that namespace's own point type, so these calls no longer match its signature.

Two fixes look possible. I could teach the rendering side about the chart's point type, for example with an implicit conversion or an extra constructor overload. That would make RenderingDefinitions depend on charting types, which is the coupling the split is meant to avoid. Instead I will convert at each call site with the RDConv extension from ElvaRo.Common.InternalExtensions, and add that using to the file. The conversion stays explicit and visible, and the rendering layer doesn't need to know where the point came from. Other call sites in the project are being moved to this same pattern, including axis titles, bar labels and legend labels. Keeping this file consistent with them matters more than saving a few characters.

The conversion has to be a plain copy of X and Y with no rounding or clamping. Titles with an angle, and shadows drawn at ptOffset, are sensitive to even sub-pixel drift. Everything else in the calls stays as it is: the font, the colour, the cast alignments, m_dAngle, and the ref to m_rectTextMeasured that the item writes the measured rectangle into. The measured-rectangle assignment after the per-series title is also unaffected. Both shadow branches need the conversion, not just the first one I find, or one of them will still fail to build.

This file is only part of the move. Other places that construct these items with a chart-side point need the same treatment. Code that relied on rendering-side names is moving at the same time, such as the text measuring delegate now typed as TextMeasureHandler and a bar-group field now named m_barGroupDataFirst. I still need to search for any remaining direct constructions elsewhere that pass a chart-side point unconverted.

For tests, I want rendering of a view with a chart title, a series title, a drop-shadowed title and a high-contrast title to produce text items at the same coordinates as before. Alignment and angle should carry through unchanged. A small unit test on the conversion itself should pin down that X and Y round-trip exactly, including negative and fractional values. Hit-testing that relies on m_rectTextMeasured should also still find the titles where the mouse is.